When the agent answers the diagnostic request without a database version, the report does log that the database could not be read. The agent connection section itself is still not shown as incorrect, so an administrator skimming the report misses the failure. That section should come out as "Niepoprawny" in this case.

Most of the diagnostic messages, including the client and server version lines, should also come from the panel logic's own text resources. Only the strings specific to the ZSA mode should stay in the shared resources. The report must not break when the wording or placeholders differ between the two.

In the agent report handler, an empty `fWersjaBazy` makes the code log `Teksty.NieOdczytalBD` with `DiagnStatus.Nieznany` as the second argument and `DiagnStatus.Niepoprawny` as the last, then return. From the other calls, the second argument looks like the status of the owning section, here `WlascicielZdarzenia.PolaczenieAgentaZBaza`. The last argument looks like the status of the single event. The success path ends with `DiagnStatus.Poprawny` in that second slot on the response time entry. So on the empty-version path the section is probably left at whatever it had, most likely unknown. That is why the heading does not say "Niepoprawny" even though the message below it is the failure. The fix is to pass `DiagnStatus.Niepoprawny` as the section status on that call. The early `return` stays, so nothing later overwrites it.

The second need is about where the texts come from. Today an alias declared inside the `PanelAdmin.Logika.Diagnostyka` namespace body binds `Teksty` to `PanelAdmin.Zasoby.Teksty`. The tests now alias `Teksty` to `PanelAdmin.Logika.Teksty`, so the generic diagnostic messages are expected from the logic layer. I'd rather drop the alias than qualify every logic reference. Inside `PanelAdmin.Logika.Diagnostyka`, an unqualified `Teksty` then binds to `PanelAdmin.Logika.Teksty`, and `Zasoby.Teksty` still reaches the shared class through the enclosing `PanelAdmin` namespace. That leaves only a handful of ZSA-specific lookups to write as `Zasoby.Teksty`. Those are `SprawdzanieOdczytBDZSA`, `WersjaZSA`, `SerwerDopuszczaZSAWSieci`, `SerwerNieDopuszczaZSAWSieci`, `ProblemOdczytuNumeruWersji`, `IDPktDetalicznego` and `IDInstancjiZSA`. Fully qualifying everything would also work, but it makes dozens of lines noisier for no gain.

The main risk is silent rebinding. Every unqualified name now resolves against the logic class. The compiler catches a missing member, but not a member that exists in both classes with different wording. I still need to walk through the unqualified uses, such as `OK`, `CzasOdp`, `NieOdczytalBD`, `BladOdczytBDBrakPol` and the `P…` advice texts. For each one I'll confirm the logic version is the intended one.

Format placeholders are the other trap. The client and server version lines currently pass `ZSDKlient.Logika.Zasoby.Stale.NazwaSrodowiskaKlient` plus the version. The logic-layer `WersjaKlienta` and `WersjaSerwera` probably take only the version, so I'll drop the environment-name argument. An extra argument would be harmless, but a string with a `{1}` and too few arguments throws `FormatException` at run time. That would kill the version check instead of reporting it. So I'll check the placeholder count of each formatted text, including `CzasOdp`, against the arguments passed.

The ZSA branches keep reading shared texts, and their statuses don't change. The `SprawdzanieOdczytBDZSA` entry still logs `Nieznany` in both slots, as before. The related test also expects `Teksty.SprawdzaniePolBaza` in the agent section and checks WCF fault contracts. Those come from changes elsewhere, and I'll check them there.

The test should drive a real diagnostic run. It waits until the pending `AgentRaportDiagn` request shows up in `fListaKomunikatow`, then answers it through `PotwierdzOdebranieRaportuDiagn` with a populated response whose `WersjaBazy` is empty. After `ZapiszDoPliku`, it asserts that "Połaczenie z agentem (Niepoprawny)" appears and that `Teksty.NieOdczytalBD` follows it. That pins both the section status and the text source. The existing report-order test should keep passing with the aliased logic texts, which guards against rebinding surprises.